The TTable component no longer compiles against the current BDE import declarations and the surrounding dataset classes. Several engine calls pass an integer where the imports now expect a boolean. The index descriptor's descending flag is cast in a way that no longer works. The master-link event hookup, the teardown override and the IndexDefs accessors do not match what the base classes and callers expect. I want TTable to build again and to behave exactly as before: same engine arguments, same lock, index and open behaviour. IndexDefs should be usable as an ordinary property, and disposal should be guarded against running twice.

Today TTable passes the literal 0 in every boolean slot of its BDE calls except DbiCloneCursor's second argument. That covers the "use the physical type" argument of DbiOpenFieldList in two places, the all-locks flag of DbiRelTableLock, and the trailing flag of DbiSwitchToIndex, used both when opening with a production index and when preparing the lookup cursor. It also covers the unidirectional flag of DbiOpenTable, the last flag of DbiCloneCursor and the final flag of DbiTranslateRecordStructure. These calls compile only if those parameters are integers. The binding declarations have probably moved to bool, since that is the only thing that would make these calls fail, so each 0 has to become false. The value the engine receives stays the same.

I am deliberately leaving the other arguments alone. DbiCloneCursor's second argument is already an explicit LongBool cast of -1, so it is a distinct type and keeps its meaning. The fourth argument of DbiSwitchToIndex stays 0, because that slot is numeric, not a flag. Converting everything mechanically would risk turning a record or index number into a boolean, so I only touch the positions the compiler rejects.

The index-creation path has the same root cause in a different form. IndexDesc.bDescending is evidently a bool now, while abDescending is still an array of ushort, and C# will not cast a bool to ushort. I write the conversion explicitly as 1 for true and 0 for false. That keeps the per-field descending entry the engine reads identical to what an integer flag would have produced. The loop over the key fields and the increment of iFldsInKey do not change.

Three member-shape mismatches also need fixing. First, the constructor assigns OnMasterChange and OnMasterDisable on the TMasterDataLink directly. The link class probably exposes these only through set_ accessor methods now, so I call set_OnMasterChange and set_OnMasterDisable with the same handlers. Second, the teardown override is named Destroy, but the base class's virtual is evidently Dispose. I rename the override and the base call and keep the Disposed_ guard, so a second call is still a no-op. The order stays the same: the base first, then freeing IndexFileList, MasterLinkData and OwnIndexDefs. Third, IndexDefs is exposed as a get_IndexDefs and set_IndexDefs pair. I want an actual property whose getter returns OwnIndexDefs and whose setter still routes through SetIndexDefs, so the copy semantics are kept. stored_IndexDefs stays as a method.

Other code may still call get_IndexDefs, set_IndexDefs or Destroy on TTable. I need to search for those callers and switch them to the property and to Dispose. Subclasses that override Destroy also need a look. Whether TDataSet's own Dispose is virtual and guarded in a compatible way is something I should confirm rather than assume.

A test should check that a table with an index created through the field-expression path records the descending flag per key field as 1 or 0, matching bDescending. It should confirm that opening with a production index and a lookup via a cloned cursor still switch indexes. It should cover that releasing a table lock behaves as before, that assigning IndexDefs copies through SetIndexDefs rather than replacing the owned instance, and that disposing twice neither throws nor frees the owned objects twice. Changing the master dataset should still fire HandleMasterChange.